Some local variable names in the network code are misleading. In the machine status check, the read-configuration request is held in a variable named `msgs`, easily confused with the `msg` reply. In the socket read routines, `bytesRead` actually counts receive calls, not bytes. Names should match what they hold, with behavior unchanged.

In this method, `machineBus.GetReadConfiguration(machineNo)` returns the request string. It is stored in `msgs`, checked for non-zero length, and passed to `Write`. The reply is then read up to '\n' into `msg`, and `msg` is compared against "200" before the '*'. Having `msgs` and `msg` side by side makes it look as if they are related, when one is the outgoing configuration command and the other is the response. Renaming the request to `readConfiguration` makes that plain.

In the two socket `Read` overloads, `bytesRead` is incremented once per `Receive` call, while `rxCount` holds the actual byte total. So `readCount` is the accurate name. The log format string stays the same. This is a pure rename, with no change to control flow, the length check, or the debug output, so existing tests should pass unchanged. A quick check that every use is renamed and nothing shadows the new names is enough.